The parameter of `CopyAttributesTo` on the model instance node is named `min`. That name is cryptic, and because it reads like "minimum" it is misleading. Anyone reading the method body, or the IntelliSense for the `<param>` doc, has to stop and work out that `min` is the node receiving the copied attributes. Please give the parameter a name that says plainly it is the destination of the copy, and update the XML doc and the inline comments to match. Behaviour must stay exactly the same, including every attribute that is copied and every null-handling rule.

`CopyAttributesTo(ModelInstanceNode min)` assigns a long series of properties from `this` onto the node it is given. Those are the Guid, name, active flag, opacity, position, mesh offset, lighting and reflection flags, instantaneous rotation and velocity, ground shadow settings, turntable info, and parent transform type. It clones `ModelDrawState` and `UserPhysics` only when the source has one, so a null source leaves the target's own value alone. It clears the target's `AnimationNodeGuidList` and refills it from the source. It also writes the private `_parentTransformGuid` field directly rather than going through the inherited property.

The code works correctly. The only problem is the name `min`. It is probably shorthand for "model instance node", but next to numeric code it reads as "minimum", and it says nothing about direction. With a copy method, direction is the thing a reader most needs to know. The `<param>` doc already says "The destination model instance", so the plain fix is to name the parameter `destination`. I considered `target`, and the inline comments do use "target" in places. I prefer `destination` because it matches the existing doc wording and pairs naturally with the implicit source, `this`.

The rename touches every line that dereferences the parameter. That includes the private field write `_parentTransformGuid`, which still compiles because access is within the same class. The `<param name="...">` attribute must change too, or the compiler will warn about a mismatched doc parameter. One comment explains that a null target throws because every assignment dereferences the parameter, so I need to update its wording to refer to `destination`. The comments that say "target" can stay, since they describe the concept and not the identifier. I won't reorder the assignments, add a null guard, or change which fields are cloned versus shared. That would alter behaviour, and this change is meant to be purely cosmetic.

For callers, a positional call is unaffected. A C# caller that passes the argument by name as `min:` would break, so I need to search the project for named-argument uses of `CopyAttributesTo`. Such uses are probably rare or absent, but I have to check before relying on that. Reflection-based callers would not care about parameter names unless they inspect them, which is unlikely here.

Testing needs nothing new about behaviour, but existing coverage should keep pinning it down. A test could copy a fully populated node onto a fresh one and assert that every listed property matches. It should check that `ModelDrawState` and `UserPhysics` come across as clones and not the same references. It should check that a source with null draw state or physics leaves the destination's existing values alone, and that the destination's previous animation GUIDs are gone. Passing null should still throw on the first assignment, before anything is copied.